The Oracle export wizard pages still talk to the old export wizard abstraction. They use ExportUtilityWizard, IExportWizard and IImportExport, along with helper methods such as GetLogPaths, GetDatabaseName and GetCurrentUser. The wizard object these pages receive is now the Oracle utility export wizard from the schema tools, and its API is different. As a result the pages do not line up with the wizard that is actually handed to them. Dump and log paths, overwrite mode, the default dump folder and default path naming stop working for utility export. The pages need to work against the current export wizard so that export keeps behaving as it did before.

Right now this page casts Wizard to ExportUtilityWizard in a few places. LoadStateInternal uses that cast to read the dump and parameter-file paths into edOut and edParFile and to pick up OverwriteMode. SaveState uses it to write the overwrite mode and paths back. GetDefaultPath uses it to build a default path from the schema or database name, the current user and the connection mode. The DefaultFolder property uses it to read and write UtilityDirectory. Import goes through ImportWizard, and that path is fine.

The wizard now handed to the utility export pages is Devart.SytaTor.SchemaTools.Oracle.UtilityExportWizard. Its members are named differently. Paths go through GetPaths and SetPaths, the overwrite flags are OverwriteFilesMode, the database comes from ConnectionSupport.Database, the user is UserId, the connection mode is ConnectMode, and the folder is DumpDirectory. The `as` casts to ExportUtilityWizard therefore produce null, so the page silently skips loading and saving paths. The direct casts in DefaultFolder would throw.

I will point every export cast in this file at the new type by its full name and map each member to its counterpart. I am not adding a using directive for the SchemaTools namespace. The sibling pages I am updating in the same pass spell the type out in full, and this file already has an ImportWizard in scope, so the full name avoids any ambiguity. I could add an adapter that keeps ExportUtilityWizard as a facade, but that leaves two abstractions to maintain. The other export pages are moving straight to the concrete wizard anyway: the mode page, the table selection page, the owners page, the parameters page and the finish page. This page should match them.

Some behaviour has to carry over. OverwriteFiles.Config and OverwriteFiles.Dump are still OR'd into the mode only when the edits are modified, and the value is assigned before SetPaths, as it is now. The early return when paths are already loaded for the same Mode still relies on the wizard's Mode property, and I need to confirm the new type exposes Mode with the same Modes enum. In GetDefaultPath, the Modes.User branch compares ConnectMode to OracleConnectMode.Default.ToString(), so ConnectMode must be a string in the same format as GetConnectionMode returned. I also need to check whether ConnectionSupport.Database can be null when there is no schema. If it can, the Path.Combine call would get a name with no database prefix, since concatenating null with a suffix yields just the suffix, and that risk was already there before.

A test should run the folder page with a UtilityExportWizard instance. It should load default paths for each mode, including User mode under both default and non-default connect modes, and check the directory names built from database or username. It should edit the dump and config fields and check that the wizard ends up with the combined overwrite flags and the new paths. It should also get and set DefaultFolder in export mode without a cast exception.